Several call sites use named boolean arguments whose names do not match what the parameters actually control. Spawning a person for dialog passes a flag that reads as invisibility, and selling to town passes a flag that reads as whether custom items are included. Callers misread these and can pass the wrong value. The parameter names should describe their real meaning: whether the spawned character is an enemy, and whether goods are taken from the train first.

In StationSceneSelectionVisitor, a person with no character gets one spawned via `SpawnCharacter(createInvisibility: false)` before its position is set to the building plus `zoomOffset`. Goods are sold to the town through `SellFromPlayerToTown(goodsType, quantityResult, includeCustom: ..., id)`, passing true with this item's Id when exactly one unit is sold and -1 otherwise, and false with -1 in the other branch. The named arguments are misleading. The first flag marks whether the spawned character is an enemy. The second chooses whether the sale draws from the train first. Neither is about invisibility or custom items.

I'm renaming the parameters where they are declared to `isEnemy` and `fromTrainFirst`. These callers keep the same values and positions, so behaviour is unchanged. A rename is better than adding wrappers because named-argument call sites then fail to compile until they are fixed, which catches every caller. Other users of these methods need the same update. That does not include BigTurretMoveSession, where instead the `NUMoveGoodsDialog.Type` values are renamed to `PlayerBuysToTrain` and `PlayerBuysToPlatform`. Tests should check that selling one unit still passes the item Id while any other quantity passes -1, and that the true/false flag in each branch still produces the same sale source.